When a drawing-list change only adds a drawing, undoing it leaves the added drawing on the canvas. Likewise, when a change only removes a drawing, redoing it does not take the drawing away again. Undo and redo should fully reverse pure additions and pure removals, so the canvas matches the state the user expects.

In `DrawingListChange`, the undo path only calls `List.Transition` when `Removed` is non-null and there is a captured `RemovedAttachedState`. In that case it restores the removed drawing's children and swaps in `Removed` for `Added`. The comment even says that when nothing was removed, undo makes no transition at all. So a change that only added a drawing can never be undone. The redo path has the same gap, because it transitions only when `Added` has a prior state. A change that only removed a drawing is therefore never re-applied.

I'll add an else branch to each path. On undo, when `Removed` is null and `Added` is set, it calls `List.Transition(Added, null, Transition)`. On redo it does the mirror case. That matches how the swap case already passes the arguments. Nothing needs restoring here: the drawing simply goes away, so no state handling is required. I'll also fix the comment. Probably `List.Transition` accepts a null target, but that needs a check. Tests should cover undo of a pure add, redo of a pure remove, and that the swap behaviour stays unchanged.